The cleave weapon proc breaks when the weapon is not held by a hero, for example when a non-hero source triggers it. Spawning the cleave effect and placing the ground effects both assume a holding hero, so a null hero brain causes a failure instead of an attack. The proc should work for any source. When there is no hero, the effects should anchor to the source itself and face toward the target, so cleave visuals and ground effects still show up correctly.

Right now the proc resolves `heroBrain` from `weapon.HoldingHero` and already branches on null for the follow target and the center offset. The effect section does not do the same. It passes `heroBrain.animatedObject` to `NamedActionData.CreateAllActionEffects`. In the ground-effect loop it reads `heroBrain.animatedObject.position`, `heroBrain.animatedObject.rotation` and `heroBrain.characterController.CurrentDirection`. A comment even admits this path expects a hero. So with no holding hero, the first non-empty `cleaveEffectName` dereferences null, and the ground loop would as well.

My plan is to compute two things up front, next to the existing `followTarget` logic. The first is an origin transform: the hero's `animatedObject` when a hero exists, otherwise `source.transform`. The second is a facing flag. With a hero it keeps the current `CurrentDirection >= 0` rule. Without a hero it faces right when the target's x is at or past the source's x. I'm not adding scattered null checks inside the effect branch and the loop, because those would repeat the same conditional three times. Resolving once matches how `followTarget` is already handled. The outdated comment should change to say the source transform is the anchor when there is no hero.

One edge case is a target directly above the source: equal x counts as facing right, which matches the `>= 0` behavior used for heroes. Rotation in the no-hero case comes from the source transform, which may not face the target. That is acceptable for now. A test should cover three cases. First, triggering the proc with a null holding hero and a set effect name must not throw. Second, ground effects must be spawned stepping toward the target's side of the source. Third, with a hero present, positions and direction must be unchanged from today.